The dress screen script that handles suits, belts and tattoos is full of bare numbers. Equipment type is 0, 1 or 2 (suit, belt, tattoo), and item status is 0 to 3 (locked, unlocked with a price shown, ready to equip, equipped). Only scattered comments say what each number means. This makes the purchase and equip logic hard to read and easy to break, for example by mixing up a type with a status. Please replace these magic numbers with named values that the rest of the game can share. Behaviour must not change at all.

Today the dress screen tracks the selected category in `current_type`. It starts at 0 and is later set straight from the toggle index `i` in the toggle handler. Then `switch` statements in the toggle handler, `GetStatus`, `GetPrice`, the buy routine and `Equip` branch on the literals 0, 1 and 2. `UpdateBuyButton` is called with the same literals from `SetTaozhuang`, `SetDressCurrentShowInfo`, `SetCurrentBeltInfo` and `SetCurrentTattooInfo`. Status codes are bare numbers too. `GetStatus` defaults to 0, `UpdateCash` shows a price only when the status equals 1, a purchase calls `SetBuyButtonUi(2)`, and `Equip` finishes with `SetBuyButtonNewUi(3)`. The meaning survives only in comments such as "Only status 1 shows a price label" and "Status 3 marks the item as equipped".

The problem is readability and fragility, not a runtime bug. Both a type and a status are plain `int`s, and both use small overlapping numbers. A reader cannot tell whether a 2 means "tattoo" or "ready to equip" without checking the call site. I want named constants in the shared `taltanor` `TAG` class, which this codebase already reaches for elsewhere through `TAG.dress_names`. I will import that namespace at the top of the file. The names I use are `equipment_dress`, `equipment_belt` and `equipment_tattoo` for types, and `equipment_status_lock`, `_unlock`, `_equip` and `_equipped` for statuses.

An `enum` is the obvious alternative, but it fights the existing code. `current_type = i` assigns a raw toggle index, and `UpdateBuyButton`, `GetStatus` and the DataManager status getters all take or return `int`. An enum would force casts at every boundary, and the point here is to keep behaviour identical. Plain `const int` members in `TAG` work directly as `case` labels and need no change to any signature. They must be `const`, not `static readonly`, or the switches will not compile. I will check that `TAG` declares them that way.

The values are the delicate part. `current_type = i` means the type constants must equal the toggle order: dress 0, belt 1, tattoo 2. Otherwise picking a toggle would land in the wrong case. The status constants must equal what `GetDressStatus`, `GetBeltStatus` and `GetTattooStatus` return, and what `SetBuyButtonUi` and `SetBuyButtonNewUi` expect. Those are probably persisted values, so renumbering them would corrupt saved progress. Some edge cases need to stay as they are. `GetPrice` still returns 0 in its default branch. Belts still have no purchase branch in the buy routine. `GetStatus` still falls back to the locked status for an unknown type.

The same cleanup belongs wherever these codes leak out. `SuitButton` and `TattooButton` test `status != 0` to decide whether to destroy the price parts, so they should compare against the locked status constant. I am already doing this kind of pass, so I will also name the other bare literals I find nearby. These are the rage message in `Miss` (`Play(1)`), the skill badge indices 1 to 4 in `SkillNew`, and the raw `10000000` in `DoodlePreferences.XDAY`, which is just `TimeSpan.TicksPerSecond`. I will also drop the unclear name `k` from a DataManager doc comment.

Since this is a pure rename, a test should show that nothing moved. Each toggle selects the matching category, with the right info and price icon. Only an unlocked item shows its price. A successful suit or tattoo purchase switches the button to the equip state. Equipping leaves the button in the equipped state. The owned and unowned layouts of the suit and tattoo buttons also need to match today's.